Days whose last reading falls exactly at 23:59:00 are thrown away as incomplete, even though such a reading closes the day. Exactly 23:59:00 should count as a valid end of day, so that these full days are no longer lost from the processed data.

LöscheUngültigeMesswerte groups the readings into days, each with a Startzeit, an Endezeit and its Records. It keeps a day's records only if Startzeit is before 00:01:00 and Endezeit is strictly greater than 23:59:00. Readings are probably recorded on whole-minute steps, so a day whose final sample sits at 23:59:00 fails the strict comparison and is dropped. The start bound is already strict for the right reason: a first reading at 00:00:xx passes and 00:01:00 does not. The end bound is off by exactly the boundary case.

I'll change the end comparison to greater-than-or-equal and leave the start check alone. I'll also fix the summary to say "at or after", because it currently describes the strict rule. A test should cover three cases on the end bound, each with a valid start: a day ending at 23:58:59 is dropped, a day ending exactly at 23:59:00 is kept, and a day ending later is kept.